The parameter toolbox control leaks GDI resources every time it redraws its background. Over time this can exhaust handles. It also fails when the control's client area has zero width or height, for example when minimized or collapsed. Redraws should release what they use and skip empty sizes cleanly.

GenerateImage creates a Graphics object `g` to draw onto a new bitmap. It returns without ever disposing it: on the early return when `this.values.Count` is zero, and again at the end. UpdateBackgroundImage then assigns the fresh image to `this.BackgroundImage` and drops the previous image without disposing it. Each redraw therefore leaks one Graphics and one bitmap. Also, a bitmap cannot be built for a zero-sized client area, so a collapsed or minimized control probably throws inside GenerateImage.

I'll dispose `g` on both return paths. A using block would be tidier, but explicit calls keep the existing body intact. In UpdateBackgroundImage I'll return early when ClientSize width or height is zero or less. In that case the current background stays as it is. Otherwise I'll keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. A test should resize the control to zero without an exception and confirm that each replaced image gets disposed.